Units on the board move at a speed that depends on the frame rate, so pongos and craws walk and run faster or slower depending on how fast the game renders. Their animations and the AI trees also step on the render loop, which lets movement, sprites and decisions drift apart. Units should move and animate at the same pace on every device, with walking and running speeds that look the same as intended today.

Today the unit builder sets movement.walkingSpeed to 0.04 for craws and 0.05 for pongos, and the craw's runningSpeed to 0.1. The appearance Animator, along with the AI's decisionTree and actionTree (which probably are Animators as well, since they take an updateMode), is left on its default update mode, so all of them tick once per rendered frame. The speeds are probably applied per animation step or per frame, so a unit's pace across the board scales with the frame rate. That is the cause, not the speed values themselves.

Rather than scaling every speed by Time.deltaTime inside the movement controllers, I would step the appearance animator and both AI trees with AnimatorUpdateMode.AnimatePhysics. That puts movement and animation on the fixed loop, which is 50 steps a second. It keeps the movement code as it is and also keeps sprites, events and decisions in step with one another. Because there are now 50 steps a second in place of the old frame rate, the per-step speeds have to shrink. Scaling everything by the same factor of 0.6 gives 0.03 for pongo walking, 0.024 for craw walking and 0.06 for craw running. The ratios between the speeds stay the same. I'll add a comment saying that the speeds are per fixed step.

A test should pin down two things. First, that the animator and both trees run in AnimatePhysics. Second, that a walking unit covers the same distance over a set span of game time, whatever the frame rate. I also still need to check whether the AnimationEvents timing or the jump curves assume per-frame stepping.